The SupplyVATOperations sources carry many using directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-import warnings and makes refactoring harder. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the ED namespace imports BelriVel.Framework.Constants, BelriVel.Framework.Connections.Schema.ConnectionSchema, BelriVel.Framework.BusinessObjects.ObjectChanged and BelriVel.Framework.XmlUtil. As far as I can tell, none of their types are used in the body. The other imports, such as System.Xml.Serialization, BelriVel.Framework.Serialization, GenericDataProvider, the PKC and BS namespaces, and SupplyVATOperations.Objects, stay as they are. Dropping unused usings changes nothing at runtime. The risk is only at compile time. A type or extension method might resolve through one of those namespaces without an obvious name pointing to it.

So I prefer a full build over eyeballing. If anything breaks, I restore that single directive. I am making the same sweep across the sibling BS, Objects and UI files. The check that matters is that the solution still compiles cleanly and the existing tests still pass. No new tests are needed.